Two spots in this control use vague local names. TextBox_KeyPress stores the character check in `b`, and the display-formatting method copies Style into a local called `e`, which looks like an event argument. Make both clearer for readers, with behaviour unchanged.

In TextBox_KeyPress the result of IsCharAllowed(e.KeyChar) lands in a variable named `b`. The next check, `if (!b)`, then sets e.Handled to true. That works, but a reader has to look back to learn what `b` means. Renaming it to isAllowed makes the condition read on its own. Further down, the formatting method saves Style into a local `e` only to switch on it. In WinForms code `e` almost always means event args, so the name misleads, and the copy adds nothing.

I'll switch on Style directly instead of inventing a better local name. This assumes Style is a plain property read once per call, which I should confirm. The cases stay as they are. No other files need changes. Any existing tests on key filtering and on the Ascii and other display styles should pass unchanged.